Several names in the main form's code say something other than what the code does. The button that moves from folder selection to scheduling is called "halt". The window a cleanup helper reports errors to is a one-letter field. The cleanup scan is called through a name about "available limits". The per-part progress callback is a bare "Reporter". A couple of values are held in locals that are used once and add nothing. I want these names to match what each piece does, so the dialogs are easier to follow and change. Nothing the user sees or how it behaves should change.

This is a readability pass. Each spot I am touching does the right thing at run time but reads wrongly. In the user-folder dialog, the button labelled "Next: schedule" is stored in a variable called halt. Its click handler refuses to continue unless at least one ListView row is checked, and otherwise sets DialogResult.OK and closes. Nothing about it halts anything, so I am renaming it next. The scope objects that carry a Form into event handlers expose that form as f. CleanupDialogScope and PresetDialogScope both do this, and the handlers call MessageBox.Show(f, …) and set scope.f.DialogResult. I am renaming the field window in both classes, because a reader of AcceptSelection or OpenDiskCleanup then knows straight away which dialog owns the message box.

Two calls in this file go out to members defined elsewhere. The scan task calls PcCleanup.InventoryAvailableLimits(roots, token), which describes nothing the cleanup tab shows. The operation is a scan for reclaimable temporary files, so I am calling it PcCleanup.Scan. The progress lambda ends by passing a dictionary of Phase, Percent, CurrentVolume, TotalVolumes, ProcessedBytes, TotalBytes, ElapsedSeconds and BytesPerSecond to Reporter. ShowPartProgress says what that call is for. Both renames have to happen where those members are declared. I still need to check every other caller, and make sure the signatures and return types stay exactly as they are so the ContinueWith branches for IsCanceled, IsFaulted and success behave the same.

I am not hiding these behind wrapper methods or adding aliases that keep the old names. That would leave two names for one thing, and the misleading one would keep getting used. Because no alias keeps the old names, the compiler will flag any site I miss. That makes a straight rename the cleaner route.

I am also folding two single-use locals into their only use. In UserFolder, the result of SHGetKnownFolderPath is stored only to be compared with zero. Testing the call directly keeps the same rule, where any nonzero return gives null before raw is read. The try/finally that converts with PtrToStringUni and frees with FreeCoTaskMem stays as it is. In the folder loop, the ListViewItem is built, assigned to item, and added on the same line. Adding it directly keeps the same Tag, the same three columns, and Checked=knownIndex<3. Related work elsewhere in the change follows the same idea. The split-mode combo box and its note get descriptive names. The download dialog's cancel and progress handlers call T without the UpdateGate. prefix. The update gate takes its current version from ProductRelease.Version instead of a literal. MachineUsersFolder.IsNameOnly becomes IsProfile at its call site.

The risky part is partial updates. CleanupDialogScope is built with an object initializer in two places, the Windows cleanup button and the Installed apps button. PresetDialogHandlers reads scope.f in AcceptSelection and again in the estimate's completion check of IsDisposed and IsHandleCreated. All of those have to move together. The ContinueWith body depends on Scan returning the same type the old method did. I should also search for reflection or string-based references to the old names, although I don't expect any.

For testing, I want to pin down that behavior is unchanged. The Next button should still show the "Select at least one Windows user folder." error when nothing is checked, and close with OK when something is. UserFolder should still return null for a failing known-folder ID and a path for a valid one. A cleanup scan should still produce the same stopped, failed or listed states. The version the update gate reports should equal ProductRelease.Version.